The "run only once per company" warning in this accounting special process only appears on the branch where depreciation is missing. When depreciation already exists, the process goes ahead with no warning at all. Since nothing else stops a second run for the same company, every run that is still valid should show this confirmation, and choosing Cancel should stop it.

Today the run-once message, and the OKCancel dialog that sets `esValido = false` on Cancel, sits in the `else` of an inner check whose `if` branch just marks the run invalid. The code's own comment says this prompt is reached only when depreciation is missing. So whenever the depreciation condition takes the other path, the user never sees the warning. The prompt exists because Cancel is the only guard against running the process twice for the same company, so a path that skips it is a real gap.

I don't want to copy the prompt into every branch. Instead I'll move it out of that nested block into its own `if (esValido)` check after it, still inside the enclosing block. That way it runs once for any path that is still valid, and any earlier rejection skips it, so a user who already cancelled isn't prompted again. `msg` then has to be a local `string` inside the new block. I still need to check that no outer `msg` is in scope there, or C# will reject the shadowing. The message text, caption, buttons and icon stay the same. A test should confirm that the prompt appears on both depreciation outcomes, that Cancel leaves `esValido` false, that OK keeps it true, and that no prompt appears once validation has already failed.